Generating the next panel number in the paint UI breaks on some names. If a workpiece or panel name contains regex special characters such as parentheses, dots or brackets, the name match misbehaves, either missing panels or throwing. If a matching panel name ends in something that is not a plain integer, numbering crashes. Building the panel/part tree also fails when a panel node has no tag. These operations should tolerate such names and missing tags without crashing.

Both numbering helpers build a regex pattern by concatenating a user-facing name, PaintWorkpiece.Name or existingPanelName, with a fixed suffix pattern. Any regex metacharacter in that name is interpreted as syntax, so a name like "Door(1)" or "A.B" either matches the wrong panels or makes Regex.Match throw on an invalid pattern. Wrapping the name in Regex.Escape makes it match literally while leaving the "_panel_N" and "_N" suffix patterns unchanged. Because the match is unanchored, a name can still succeed while its final underscore segment is not numeric, for example "X_Panel_3_old" or text with trailing characters after the digits. Convert.ToInt32 throws a FormatException there; int.TryParse just leaves num at 0, which the existing "num > Count" check then ignores, so such panels simply do not influence the maximum.

Anchoring the pattern would be another route, but it changes which panels count, and I would rather keep the existing matching semantics and only remove the crash paths. TryParse also covers values too large for int, which otherwise overflow.

In the tree-building loop, panelTag is dereferenced for PartRefs right after the node is added to retVal. When a node carries no panel tag, that throws a NullReferenceException. Skipping the part iteration with continue keeps the panel's entry in retVal but avoids the crash. Tests should cover a workpiece name with parentheses, a panel whose last segment is non-numeric, and a panel node without a tag.